The unit enumeration and the culture-dependent unit names have moved into a nested namespace under Sys. This file still refers to them through a bare `U` prefix and imports namespaces it does not need, so it no longer builds. Field labels must still end with the unit name in brackets, and no suffix should appear when the unit is eNone.

The control stores its unit in `m_eUnit` as `U.EUnit`. The label-building property appends "(" + `U.gCulture.sUnitName(m_eUnit)` + ")" unless the unit is `U.EUnit.eNone`. `GetLabEnd` always returns that bracketed name and ignores its argument. Now that `gCulture` is declared in the namespace `Sys.U`, the `using Sys;` directive does not make `U` resolvable from inside namespace A, because a using directive imports types, not nested namespaces. The `Sys.Reflection` and `Sys.FileIO` imports are probably unused here or gone, so I drop them instead of leaving dead directives.

I could add `using Sys.U;` and write `EUnit` and `gCulture` bare, or alias `U` to `Sys.U`. Spelling out `Sys.U.` at the four use sites is explicit, avoids any clash with similarly named types, and keeps the code shaped as it was. The eNone check stays as it is. Other files that use the bare `U` prefix probably need the same fix, which still needs a look. A test should check that a label gets "(ft)" under the English culture and "(m)" under metric, and gets no suffix for eNone.